Undoing several rule changes in one batch fails when two of them touch the same app and profile. For example, if I add an app rule, delete that rule, and then ask to undo both undo IDs together, the request is rejected as a validation failure. Undoing the same two changes one at a time works. Each record in the batch seems to be checked against the live firewall state, and not against the state the newer undo in the same batch would leave. Batch undo of related changes should succeed and give the same result as undoing them one by one.

Today the batch undo path loops over the undo records in the order given, parses each payload, and calls BuildRuleChangeUndoPlanAsync for each one. That method groups the before and after rules by app key and profile. For every group it calls QueryUndoAppProfileRulesAsync to get the current rules and compares them with the record's expected after-rules. So every record is validated against the live firewall as it is now. In an add-then-delete pair, the delete's after-state matches live. The add's after-state, however, describes the rule that is now gone, so it fails against live, and the whole batch comes back ValidationFailed.

The plans are applied newest-first, so each older record needs to be checked against what the newer records leave behind. I will walk the records in reverse and keep a dictionary keyed by app key and profile, case-insensitive to match how group keys are already compared. It maps each group to the rule list it will hold once the plans built so far are applied. BuildRuleChangeUndoPlanAsync takes that dictionary. For each group it uses the planned list if one exists and falls back to querying live only when none does. After building a group plan it records beforeGroupRules as that group's new state. Because I walk backwards, I insert each plan at the front of the list. The plans list then stays in the original record order, and whatever consumes it downstream sees the same layout as before.

I considered querying live once up front and simulating mutations across the batch. That would mean reimplementing the apply logic. Reusing beforeGroupRules is simpler and exact, because an undo's result for a group is by definition that group's before-rules. Groups that no newer record touches still read live state, so single-record undo behaves as before. One edge case is a record that lists the same app and profile twice. That probably can't happen, since groups are already distinct per record. I still need to check that newest-first really matches the order the apply step runs in. Otherwise the chained validation would be checking against the wrong state.

The test should use undoIds to undo an add and the delete of that rule in one call, listing them oldest first. The batch should succeed, report one restored and one removed, and leave no live rules. That pins down the chaining for a batch listed oldest first.